The notification schedulers use cryptic local names such as nsbt, h, cc and cu, so the check logic is hard to follow and review. Rename these locals after what they hold, without changing behaviour, starting with the invite additional-days scheduler.

In InviteAdditionalDaysScheduler the check reads the invite earned-days state into a variable called nsbt. It reads the extra-day count from InviteCenterManager.HowMuchExtraDaysTheUserReceived(false) into h. When state.IsAboveDaysEarned reports the new count is higher, it stores that count back through Set_InviteEarnedDays_State before returning true. The comment already explains this, but the names hide what is being compared. I'll rename nsbt to state and h to daysEarned. Nothing else about the method changes: no calls, conditions or order. A rename needs no new type or helper, so I'm not adding one.

The same opaque names appear in PersonalTimeAwardScheduler, RankPromotionScheduler and the two Chrome extension schedulers. I'll rename those alongside so the family reads consistently: state, rank, isMissing, requiresRefresh. Since this is purely a rename, existing tests of when each notice fires and what gets persisted should pass unchanged. They still need a look to confirm they cover the same-total case, where the notice must not be raised again.